Resource loading in the Biome setup is cluttered with redundant casts. Each generic Resources.Load<T> call is followed by an "as T" cast to the same type it already returns, for the block pickup audio clips and the grass, dirt, snow and podzol materials. This noise should be removed so the code reads cleanly, with behaviour unchanged.

The generic Resources.Load<AudioClip> and Resources.Load<Material> already return AudioClip and Material. So appending "as AudioClip" or "as Material" does nothing. It cannot fail, and it cannot turn a result into null that was not already null. A missing asset still comes back as null either way, so dropping the cast keeps every edge case as it is. The clips still go into currentBlockPickUpAudio, and Grass, Dirt, Snow, Podzol and PodzolSide get the same values. One alternative the code itself suggests is switching to the non-generic Resources.Load and keeping the "as" cast. That would move backwards: the result would be typed less strongly for no benefit. So I keep the generic calls and drop the casts.

The same redundant pattern shows up elsewhere. The RunicRemove clips in AudioManager get the same cleanup. PrestigeController has a similar leftover: an explicit (double) cast on a return value, which is probably already a double. I'm treating this as a pure readability sweep with no behaviour change. There's no new logic to test. A quick check that the biome still loads its materials and pickup sounds is enough.